When preparing the print form fails in the background, the print command stays disabled for good, because its busy state is never cleared, and the failure is not recorded anywhere. The failure should be logged, no viewer should open, and the command should become usable again.

Right now the continuation scheduled on taskScheduler reads task.Result and passes it to BriterioDocumentViewer.ShowPrintFormDocument, then sets IsBusy to false. If the background work that builds the xmlDocument faults, reading Result throws. The IsBusy reset never runs, so the command stays disabled until the view is rebuilt. The exception is lost inside the continuation, so nobody learns why printing failed. The old comment even describes this as expected behaviour.

I'll check task.IsFaulted first. If it is faulted, I log task.Exception through Logging.Log.Error and return without opening a viewer. The whole body goes in try/finally so that IsBusy is cleared on every path, including when ShowPrintFormDocument itself throws. That last case is not logged here.

I'm choosing this over wrapping task.Result in a catch because it avoids unwrapping an AggregateException just to throw it away.

A cancelled task would still throw on Result. The finally still resets IsBusy in that case, but nothing logs it.

Tests should check two things. When the task faults, IsBusy ends false and no viewer opens. When it succeeds, the viewer opens and IsBusy resets.